Two player-controller bugs. First, the hurt sound is throttled by the same timer that paces shoot-position updates, so hits and shooting probably disturb each other's timing. The hurt sound should keep its own two-second throttle without touching shoot-position timing. Second, when choosing which side to dismount a horse, the left and right landing points are measured differently, which skews the choice. Both sides should be judged the same way.

In PlaySubBloodEffect the hurt sound checks m_tTimeUpdateShootPos.IsTimeEnd() and then calls ReEnableRegulator on it. So every sound-producing hit restarts the timer that governs shoot-position updates, and any other use of that timer probably swallows hurt sounds. I'll give MyCtrlPlayerData its own FlexibleTimeRegulator for the hurt sound with a 2 s period, matching what the shared timer had. The sound's behaviour stays the same: only the first hit in a period plays player_hit. Reusing some other existing regulator would just move the coupling elsewhere. Other users of m_tTimeUpdateShootPos still need a look, but they should be unaffected now.

In JudgePlayerGetOffHorseType the left sample has leftPos.y zeroed, and the distance is measured on XZ. The right point and rightPos keep their y, so distance_right includes height and tends to come out larger. That biases the test distance_right < distance_left toward the left side. I'll zero y on both right and rightPos inside the SampleNavMesh branch. The 100000f fallback still applies when sampling fails. A test should place equal horizontal offsets at different heights on each side and expect a height-independent choice. It should also check that hurt sounds play at most once per 2 s and never reset the shoot-position timer.